Log4j properties files that use dotted logger names do not load correctly. A line like "log4j.logger.app.db=DEBUG" comes back as a logger called "logger.app" instead of "app.db". Two loggers such as "app.db" and "app.web" then collapse into one and lose their separate levels. Logger names should be read as the full name after "log4j.logger.", matching the name that gets written back on save. A file with several dotted loggers, including newly added ones, should survive a save and reload with every level intact.

Today REGEX_LOGGER captures LoggerName as "logger." followed by everything up to the next dot, or "rootLogger". So "log4j.logger.app.db" yields "logger.app", and "log4j.logger.app.web" yields the same name. The existing doc comment says this outright. Sibling loggers therefore collide. The name also keeps a "logger." prefix that, going by the updated comment, does not match what SyncPropertiesFile writes back, so a round trip cannot keep names stable. The fix is to make LoggerName the whole remainder after "logger." while still matching "rootLogger" on its own.

I could strip the prefix after matching, or split on the last dot. But the pattern itself is where the truncation happens. Putting the named group inside the "logger\\." alternative as ".+", with a second LoggerName group for rootLogger, fixes it in one place. .NET allows the same group name in both alternatives. I should probably check whether the match is anchored or whether the value part after "=" could leak into ".+". That depends on what string the regex is applied to, which I still need to look at. Callers that looked up "logger.app" will now need to use the bare name, and the test's GetByName call changes accordingly.

The test should use two dotted loggers at different levels, app.db at DEBUG and app.web at WARN, so a collision would show. It then changes app.db to TRACE and adds a new app.mail logger at ERROR. After saving and reloading, all three levels must come back under their bare names. The existing checks on the appender edits and the header comments stay as they are.